Tutorial input locks leak between runs: they are cleared only when a test class is disposed, and one test clears them by hand before re-booting. Every app boot should start with them off, as a real new run does. The city tests should also behave the same on every run, and the bubble step should read clearly.

Right now this test class overrides Dispose to set TileView.onlyProcessClicksOnHighlightedTiles and TileView.dragDisabled back to false. The tutorial test that re-boots mid-test also resets both statics by hand before calling Boot(). The real rule is "a new run of the app starts with the locks off". That belongs in the shared Boot helper, which every test and every re-boot passes through. So I move the reset there, and drop both the Dispose override and the manual line. A re-boot inside one test then gets the same clean state as a fresh test, and other test classes that boot the game get it too.

The city setup opens city 0 without fixing the random state, so anything random can differ between runs. I run "seed 8" before "open 0". The clean-task test calls "bubble 1", and a bare number hides which bubble is meant. Naming it "cleaned" is probably what the bubble command accepts, but I need to check that. The test should still reach "clean 1/1" in the rewards, and the tutorial re-boot should still proceed with both locks off.